Exporting DBF data to CSV, tab-delimited or XML produces broken output when a field value contains special characters. In CSV and tab output, each value is wrapped in double quotes, but a double quote inside the value is written as-is, so a value like 12" tray breaks the quoting. In XML, values are written raw, so an ampersand or angle bracket makes the file unparseable. Exports should round-trip such values faithfully: standard doubled quotes in delimited output and properly escaped text in XML.

Today the delimited record builders wrap every data value in double quotes. The CSV one separates values with commas and the tab one with tabs. Neither does anything to the value itself, and the comment in the export routine even says quotes inside a value are not escaped. A value containing a double quote therefore closes the field early, and any CSV reader will split or misread it. On the XML side, GetRecordsForXML formats each field as an element whose body is the raw record string, and its summary says values go in with no escaping. So "Fish & Chips" yields invalid XML that XElement.Load rejects.

For delimited output I will double embedded quotes, the conventional CSV rule. The value is already always quoted, so commas, tabs and quotes are all covered without deciding per field whether to quote. I will apply the same replacement in both branches of both builders, the non-last field with its separator and the last field without one, so no path is missed. For XML I will pass each value through System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes and needs nothing hand-rolled. The header row stays unquoted, and field names used as element names are left alone. Odd field names are a separate concern. The comments describing the old behaviour need updating to match.

The test should build a small DBF whose fields hold "Fish & Chips" and 12" tray. It should assert that the CSV data line reads exactly "Fish & Chips","12"" tray", and that the XML export loads with XElement and gives back the original strings from the ITEM and SIZE elements.